Toolbox code has no usable way to ask for a system mode change once all drawers are closed and get the outcome back through a callback. Callers need to choose whether the failure dialog offers shutdown and continue-with-error; both should be off unless asked for. They also want an option to record the request and its result in the log, so mode changes can be traced afterwards.

Right now ToolBoxSecureHelper has a readonly mCallback, which ResultReceived invokes after setting mFinished. But no constructor assigns it, so callers cannot supply the target mode, device info, callback or dialog options. I'll add a constructor taking IDeviceInfoBase, the new SystemModes value, an Action<ConditionCodes> callback, and optional allowShutdown and allowContinueWithError flags, both defaulting to false. It forwards the mode, device info and both flags to the base, with a trailing true. That matches the five-argument base call ToolBoxDrawerImageHelper now makes, where the last argument is also true. I'll check what that argument controls in the base class before relying on it. Defaulting the dialog flags to false means a caller only gets shutdown or continue-with-error by asking for it.

For tracing I'll add an opt-in logTransaction flag, false by default, kept in a readonly field. When it is set, the constructor writes the requested mode to the log and ResultReceived writes the ConditionCodes result before calling the callback. When it is unset, nothing is written. The callback still uses the null-conditional call, so a null callback remains harmless. I'll add the GuiShared using, probably for the device-info type, and drop the unused ToolControlSystem.Tools using. Tests should check that the flags reach the base unchanged, that the callback receives the result, and that the two log lines appear only when logTransaction is true.